Players have no way to play Triple Triad from the client. There is no way to see which cards they own, build a five-card deck, invite or answer another player, place cards on the board, forfeit, or view the card collection leaderboard. The client also needs to tell the server about each of these actions so that the server keeps the deck and runs the match.

The client-to-server packet namespace currently ends with a few empty packets and has nothing for Triple Triad, so the new dialog and collection views cannot tell the server anything. The server side is getting state, card-list, deck, invite, game-end and leaderboard packets. The client processes them into the Triple Triad and card collection boxes. I need the matching requests: ask for the deck and for the card list, send an updated deck, invite by name, answer an invite, toggle whether invites are allowed, place a card, forfeit, and request a leaderboard page. I am adding a separate namespace block at the end of the file rather than editing the existing one, which keeps the change self-contained. The invite response echoes ChallengerObjectID from the server's invite so the server knows which challenge it answers. PlaceCard sends a hand index plus GridX and GridY, and the server should validate these. The leaderboard request reuses CardCollectionLeaderboardType with a StartIndex for paging. The deck is a plain list of card indices capped at five by convention, so the server should still check the count and ownership. Tests should pin the deck round-trip, so that removing a card and adding cards from the collection updates the server's stored deck.